The local directory revert-delete handler no longer builds against the current replica API. Its calls that remove a local directory do not say what kind of node is being removed, and one of its namespace imports no longer fits. It should build again and, in every revert case, remove the local directory as a directory. Those cases are when the remote directory is gone and when the local side has no access to it. The sibling revert-new handler needs the same treatment.

This handler reverts a local directory delete and has three places where it gives up and removes the local directory. The first is when the remote directory no longer exists. The other two are when `LocalReplica.Permissions.HighestAccessType(localPath.ToRelativePath(), SearchOptions.None)` returns `AccessType.None`. Each place calls `LocalReplica.Delete(localPath)` with only the path. The local replica's delete now takes the node type as well. I pass `IO.NodeType.Directory` rather than looking up the node first. We are inside a directory handler and know what we are removing, and an extra lookup would be a pointless round trip for something that may already be half gone. The import `Sync.Replica.AccessControl` goes. `SearchOptions` and `AccessType` probably resolve from the `AccessControl` namespace, and `SearchOptions.None` must exist there as an alias for the default best-match search. The stray import probably no longer resolves, or makes the names ambiguous. I still need to check that these names resolve cleanly once it is gone.

The revert-new handler in the same namespace has the identical three call sites and the identical import, so I change them the same way. A test should drive all three paths and assert two things: the local directory is deleted with the directory node type, and the handler returns `SyncHandleResult.Success`. It should also confirm that the no-access check still behaves as a default search.